When an operation is reported for leader approval (or deleted) and the list row it leaves is not the last, the grid moves into the row below and its row-enter handling fails. The list should instead drop the reported row and show the remaining one. The fund-operation list tests need to cover this, since today each creates only one row.

The row-enter handlers in the list controls skip header rows but otherwise cast the row's DataBoundItem straight to DataRowView and read columns such as 操作状态 from it. When the reported row leaves the bound view and another row sits below, the grid raises RowEnter for an index whose bound item is already gone. The cast then yields nothing usable, and the first column read fails. My fix is to read the item with `as` and return early when it is null. RowEnter probably follows for the row that stays, so the button state still gets set for a real row. I prefer this to wrapping the refresh in try/catch or detaching the handler around the rebind, because it keeps the guard in one place in each handler. It probably has to go into every list control with the same pattern, the fund list among them.

For the test on the fund list, I register a second operation with the same purpose (amount 900) before selecting the first and reporting it. Then I assert that exactly one grid row remains and that its 涉案财物操作ID is the new one. That extra row still matches the purpose at the end of the flow, so the final search expects 1 row, not 0.